The chapter select screen code in Chapter_GUI is hard to read and maintain. Its layout math uses meaningless locals such as single, single1, single2, single3 and num, and it is cluttered with redundant float and int casts, an empty constructor, and verbose string.Concat calls for building labels and PlayerPrefs keys. Anyone adjusting the day grid or the star-based unlocking has to decode it first. The same clean-up is going on across the other GUI scripts. Behaviour must stay exactly the same: identical rect positions, button labels, style names and save keys.

Right now Start in Chapter_GUI computes 1% of screen width and height into single and single1. From single1 it derives single2, which is 10.5% of height, and single3, which is 21%. It then builds BackButtonRect, TutButtonRect, curBackButtonRect and a 3 by 6 DayRect grid. Each grid entry uses num = 2*j - 5 as a horizontal offset, so the six days sit centred around (width - 12% of height) / 2. In OnGUI a second, unrelated num carries the previous day's star count. Once that count hits 0, every later day is drawn with "buttonlevel_lock" and does nothing. The comments already explain these meanings, but the names work against them. The explicit casts and string.Concat(new object[] {...}) calls add noise and change nothing.

I'll rename by role. single and single1 become pW and pH, which is the convention AchiefGUI already uses for percent units. single2 becomes halfDaySpacing, since it is multiplied by an odd offset and two adjacent days end up 21% of height apart. single3 becomes weekSpacing. In the layout loop num becomes dayOffset. In OnGUI it becomes stars, and the key string becomes levelKey, which matches the name Achievement_Control will use for the same "[restaurant][week][day]" format. I'll update the comments that mention num at the same time, so they don't point at a variable that no longer exists. The empty public constructor can go, because it is equivalent to the implicit default.

What I need to be careful about is casts that actually matter. Screen.width / 100f is already float division because of the f literal, so dropping the cast is fine. (float)(Screen.width / 2) was integer division before the cast, and Screen.width / 2 - pW * 33f keeps that integer division, so odd widths still truncate exactly as they did. Screen.height - pH * 16f and dayOffset * halfDaySpacing promote to float implicitly. The (int) casts on .Length are no-ops.

For the strings, "Day " + (j + 1) needs the parentheses. Without them C# concatenates j and then 1, which would change the label. "Stars" + levelKey and "buttonlevel_" + stars produce the same text as the Concat forms. The key is built from "[", the result of LevelTable.getRestaurant(), "][", i, "][", j and "]", and concatenation calls ToString on the ints just as Concat on an object array does. That means the PlayerPrefs keys stay identical and existing saves keep loading. That part is the one thing that must not drift.

I'll leave the logic as it is: the unlock chain that carries stars across weeks, the lock style, and the fade and tutorial handling. I'm not touching other members such as shelftSlideSpeed or the parts of OnGUI I'm not renaming. The sibling GUI files are getting the same kind of tidy-up, so keeping the naming consistent with them matters more than anything local.

A test, or a quick manual check, should pin down the behaviour. At a fixed resolution such as 1920x1080, DayRect[0][0].x should be 328.2 and DayRect[0][5].x should be 1462.2, as the comment states. TutButtonRect should match at an odd screen width. Labels should read "Day 1" through "Day 6", and the PlayerPrefs lookup for restaurant 0, week 1, day 2 should use exactly "Stars[0][1][2]". Finally, a 0-star day should still lock every later day.